The discovery response parser in BravoLin.Services uses redundant forms that make it harder to read. It writes boolean flags like the DHCP-client and embedded-web-page bits as ternaries that return true or false from a comparison that is already boolean. Activation also passes the parser through a needless delegate variable. This should read more simply, and behaviour must not change.

The parser builds a device from the response bytes. It sets dhcpClientEnabled from response[19] and hasEmbeddedWebPage from response[40], each with the pattern (response[n] == 1) ? true : false. The comparison already yields a Boolean, so the ternary adds noise and nothing else. I'll assign the comparison directly. The meaning stays exactly the same: only a byte value of 1 maps to true, and every other value, including 0 and anything unexpected, maps to false. The existing comment says just that, so it remains accurate. I'm keeping == 1 rather than switching to != 0, because that would change how odd byte values are read.

In the other service's Activate, a local Func<IPEndPoint, byte[], Device> only holds ParseResponse before it is handed to base.Activate. Passing the method group directly should bind to the same delegate type, as long as the overloads resolve as before, which the compiler will confirm. A test should check that a response with 1 at offsets 19 and 40 gives true, and that 0 or 2 gives false.